The test helper that answers message boxes in sequence can stall when a second box opens before the first answered one has closed. It looks only at the first message box form it finds, so it never reaches the new box and the test hangs. Each box should get its answer in turn.

Right now AnswerMessageBoxes hooks Application.Idle with its own handler. It takes the first open form whose type name is "MessageBoxForm" and clicks only if that form is visible and its DialogResult is None. Mono can leave an answered box open for a moment. When that happens, FirstOrDefault keeps returning the answered box, the DialogResult check fails every time, and the newer box behind it is never found. With no answers at all, the handler would also index past the end of the array as soon as any box appeared.

The fix is to move the DialogResult test into the search, so answered boxes are skipped. Our OnDialog helper already does the idle hook and unhooks itself when it finds a match, so I'll give it an optional match predicate instead of keeping a second copy of that loop. AnswerMessageBoxes then handles one answer per call. It registers the rest of the answers before clicking, so the next box is covered, and it does nothing when no answers are left. Callers of OnDialog that pass no predicate keep matching the first form of type T. A test should show two boxes in a row, each getting the right Yes or No.